Code that handles load-on-demand objects through IQDLoadOnDemand can call GetValues but cannot ask whether the object is already loaded or whether loading is allowed. Callers need to read that state through the interface, for every implementing class, without knowing the concrete class.

Today IQDLoadOnDemand only declares GetValues with an optional iReload flag. Several implementers, among them QDmMetaBase, QDcValue, QDcElementMeta and QDbWhereUsedInfo, already have public Loaded and IsAllowed properties, but these are plain members. Generic loading code therefore has to cast to the concrete type or use late binding to reach them. I will add a read/write Loaded and a read-only IsAllowed to the interface. Because VB needs explicit Implements clauses, each implementer's existing properties have to map to the new interface members. In QDmMetaBase, IsAllowed returns pLoadOnDemand, and per its comment the Loaded getter mirrors Values.Loaded and the setter ignores writes. Mapping onto the existing members keeps all of that behaviour.

The other choice is separate explicit interface members that forward to the current ones. That adds noise and risks the two drifting apart, so I prefer Implements on the existing properties. Loaded must stay read/write in the interface, since QDcValue and others do have real setters. The QDmMetaBase setter quietly ignoring writes is a subtle point worth checking.

Other implementers of IQDLoadOnDemand probably exist and still need a look; any that lack these properties will stop compiling. A test should assert that reading through the interface returns the same values as the concrete properties. For QDmMetaBase, it should also assert that IsAllowed follows pLoadOnDemand and that setting Loaded through the interface changes nothing.